The ToString override for the parallel-running behavior is hard to read. It builds its text with throwaway locals named `a` and `b` and a string array passed to `string.Concat`. The method should read plainly, produce exactly the same text as it does today, and look like the neighbouring behavior classes that are being tidied the same way.

Right now ToString builds "Parallel running. Mode = " plus `Mode.ToString()` into a local `a`. If `HandlerForCanceling` is null, it returns that with a trailing period. Otherwise it fills an array `b` with `a`, the pieces ", cancellable by ", the handler method's `DeclaringType.Name`, ".", the `Method.Name`, and a final "." and concatenates them. Nothing in this is wrong. The single-letter names and the array just hide what the output looks like. I'll rename `a` to `text` and write the cancellable case as one `+` chain. The compiler lowers that to a Concat anyway, so both branches give the same strings as before. The exception-tolerance ToString gets the same treatment so the two stay alike.

I'm keeping behavior as it is on purpose. `DeclaringType` can be null, for example for dynamic methods. Both versions dereference it in exactly the same way, so this is not the place to change that. A test should check both outputs: with no handler, "Parallel running. Mode = X.", and with a handler, the text ending in ", cancellable by Owner.Method.".